The taxpayer search filter accepts field names that the search-field list no longer offers. Only GSTIN and PAN remain selectable, yet the filter still handles Client Name, Trade Name and File No. The wanted outcome is a filter that matches exactly the fields users can pick, with documentation saying so.

LoadTPList handles the "Search Filter" group by switching on SearchOn. It narrows tpQuery with Contains on ClientName, TradeName, GSTIN, PAN or FileNo, using SearchText or an empty string. The options the user chooses from probably come from SharedLists.SerachList, which I take to hold only GSTIN and PAN, though I still need to confirm that. If so, the Client Name, Trade Name and File No branches can never be reached and only mislead readers. I'll drop those three cases and keep GSTIN and PAN unchanged. I'll also name SerachList in the summary so the link between the list and the switch is written down. I'm keeping the misspelled identifier because it is the real name in the code.

An unmatched SearchOn already falls through the switch with no filter. That means any value outside the list returns every taxpayer of the query, which is unchanged behaviour but worth knowing. A test should check two things. Selecting GSTIN or PAN narrows the list by substring. Every entry in SerachList has a matching case in the switch.